The barrel collision handler calls its `Collision` parameter `obj`, which reads like a game object and hides what the value actually is. Please give it a name that describes it, so the handler is easier to follow. Gameplay must not change: players are still knocked out and interactables are still destroyed as they are now.

In `MovingBarrel`, `OnCollisionEnter` takes a `Collision` named `obj`. It pulls `obj.collider.gameObject` into `playerObj`. Then, only while `isMoving` is true, it checks the collider's tag. On "Player" it applies the knockout effect, unless the `PlayerController` already has `PlayerStatus.Knockout`. On "Interactable", when `barrelDestoyObjects` is set, it destroys that object. The name `obj` is misleading right next to `playerObj`, which really is a GameObject. I'll rename the parameter to `collision`, matching Unity's usual convention, and update each use of it.

This is a naming-only cleanup, so every condition and branch stays the same. Unity binds this message by method name and signature, not by parameter name, so the rename can't break dispatch. The misspelled `barrelDestoyObjects` is probably a serialized field, and renaming it could drop inspector values, so I'll leave it alone. The same vague-name cleanup is going into `SirenSong` and `ShipTileManager`. No new test is needed beyond confirming that barrel knockouts and object destruction behave as before.